The social screen's buttons do nothing beyond their click sound. Pressing Achievements, Stage Ranking or Endless Ranking opens no Google Play Games view, so players cannot see achievements or leaderboards. Each button should open its matching Play Games screen.

In SocialMode, the achievements handler already checks Singleton<GPGSManager>.Instance.CheckUsingGPGS(), but the branch is empty. OnClick_LeaderBoardStageRanking and OnClick_LeaderBoardEndLessRanking only play sfxUIButtonSound3 through AudioHelper. The handlers are wired, but their bodies were never filled in. Other handlers, such as the empty Google login and cafe link handlers and the cloud save and load buttons, which only called CheckUsingGPGS, get filled in together with these. I will have each handler call into GPGSManager: ShowAchievements inside the existing check, and ShowLeaderBoardStageRanking and ShowLeaderBoardEndLess after the sound. That keeps the Play Games details inside GPGSManager and out of the UI script.

The leaderboard calls do not sit behind CheckUsingGPGS. I still need to check what those GPGSManager methods do when the player is not signed in, and add the same check if they do not handle that case. Singleton.Instance returns null if no GPGSManager is in the scene, so the social screen depends on one being present. A test should confirm that each button opens its own view, and that Achievements opens nothing when CheckUsingGPGS is false.